On the work item menu for change sets, the "remove work item" command carries the same visible label as "resolve work item". Users can't tell the two entries apart and could resolve a work item when they meant to remove it, or the other way round. Remove should show its own menu text, distinct from Resolve.

Right now RemoveWorkItem is built from FilesystemUIResourceUtil.ResolveWorkItemCommand_Menu, the same text ResolveWorkItem uses. The doc comment above it says outright that only the command name ("RemoveWorkItem" against "ResolveWorkItem") tells them apart. Routing and handlers key on the command and its name, so they already work. The label, though, is what shows in menus and tooltips, and two identical labels on different actions is a real usability trap. One of them can change a work item's state, and the user can't see which one they're picking.

The fix is to give RemoveWorkItem its own resource string, FilesystemUIResourceUtil.RemoveWorkItem_Menu, and drop the comment that tried to explain the shared label. I'm not going to relabel Resolve or hard-code a literal like the SimpleOpenWorkItem case does, because these menus are localized and the text belongs in the resource class. That means RemoveWorkItem_Menu has to exist in the filesystem UI resources, and probably in its localized resource files too. I still need to check those, since a missing key would leave an empty or fallback label.

The command name "RemoveWorkItem" stays the same, so anything that compares names, such as the ConfirmWorkItems calls that pass a command's Name, should be unaffected. A test should pin down that RemoveWorkItem.Text differs from ResolveWorkItem.Text and that the two commands' Name values are unchanged.